In the Circus World shooting gallery, finishing a round awards the star and moves to the next question. However, the round's result (attempts and correct hits) is never saved to the player's progress data. The game also never ends on its own: it keeps serving rounds indefinitely instead of stopping after the number of rounds the teacher has configured for this skill and handing over to the next game. Both matter because teachers rely on recorded results and on their chosen session length.

Right now changeQuestion in CW_SG_MainGameScene hardcodes initialized to true and then calls fetchLevelData. Nothing computes or stores the item result for the round's attempts and corrects, so no CoreData entry is written for the skill. After that, the method always starts initializeQuestion after 3 seconds. It never checks iterationsPlayed against the teacher's frequency, so the gallery loops forever. The existing test checks for a "current progression level" log line, and that line says nothing about whether anything is saved.

I'll take initialized from dataManager.calculateItemResult(attempts, corrects, true), which both records the result and decides whether level data needs refetching. This follows the pattern the data manager already offers, rather than adding a separate save call. Before scheduling the next question, I'll compare iterationsPlayed with AGGameState.TeacherTabFrequencyForSkillID(currentCategoryID). When it has been reached, I'll invoke changeGame after 3 seconds and return early, so no new question starts. I still need to check that iterationsPlayed is incremented before this point, so the game doesn't end one round late.

The test should pin these behaviours using the frequency for skill 128 set to 2. First, no CoreData_128 key exists after the first hit. Second, after the round-ending hit, the saved plist shows levelCorrects of 2 and one star. Third, after the second round's two hits, there are two stars and a LoadingScreen scene load. The waits need lengthening to cover the 3-second delays.